When the ItemCompManagementXpo constructor receives a null or disconnected UnitOfWork, it opens its own session and never releases it. Each such construction leaves a database connection open. The constructor should clean up any session it created itself, and leave caller-supplied sessions alone.

The constructor checks whether the incoming session is null or not connected. If so, it replaces it with a fresh one from Config.ConectarNuevo using EmpresaSingleton.Configuracion. Later it works with the connection, closing and reopening it. Nothing ever disposes that fresh session, so its connection stays open until garbage collection, if it closes then at all. The fix is to remember, at the start, whether the session was created locally. I store the condition in a flag and dispose at the end of the constructor only when that flag is set. I can't test session.IsConnected again at the end, because after the reconnect it no longer tells me who owns the session.

Disposing unconditionally would close a session the caller still depends on, so ownership has to decide it. I still need to check that the constructor doesn't keep the local session in a field for later methods. If it does, disposing it here would break them. A test should cover two cases: a null session ends up with the created session disposed, and a connected caller session stays usable after construction.